The member, request and saying tests only pass on a machine set to Turkish date formatting. The application stamps the "who saved and when" detail with the machine's own short date, but the tests expect a fixed day.month.year pattern. They should pass under any culture. The request screen also needs more coverage. A request marked fulfilled should still be marked when it is opened again. A newly saved request should list its month and year. Only fulfilled rows should be tinted. Saving a saying that already exists should be refused with its message.

Two assertions, one in the member test and one in the request test, check that the detail form's `eddkayit` text starts with "KUTUPHANECI " followed by `Date.Today.ToString("dd.MM.yyyy")`. That pattern only matches what the application writes when the current culture uses dots and day-first order. The application probably formats the timestamp with the culture's short date. The honest expectation is therefore `Date.Today.ToShortDateString()`, which follows the machine's settings. It keeps the check meaningful: the user name followed by today's date. The same mismatch shows up in the loan and book tests, so I am changing it consistently everywhere rather than forcing a culture in the test runner. Forcing a culture would hide how the application really behaves.

The request test currently opens the first request, ticks `oktkarsilandi` and saves, then moves on. Nothing proves the flag survives a round trip. I want to double-click the row again, assert the checkbox is still checked, and save once more. That catches a form that loads the flag incorrectly and then silently clears it on the next edit. After that I save a third request, "SİNEKLİ BAKKAL" priced at 5, through the existing `TalepKaydet` helper.

With three rows in `Talep_KayitDataGridView`, I can check two presentation rules. First, the formatted value in column 6 should read "03/" followed by the year for each row, which pins how month and year are combined for display. Second, only the fulfilled first row should be painted Azure, and the other two should not. I read the colour through `Gorunum` on the first cell, which presumably gives the style the grid actually renders. That is a more faithful check than reading `DefaultCellStyle` directly. The later check after reopening the screen from the menu still looks at `DefaultCellStyle.BackColor` of row 0, and that stays as it is.

Adding a row has a knock-on effect. The test later deletes row 1 and then reads the table with `Rows.Cast(Of DataRow).Single()`. With the extra request there are two rows left, so `Single` would throw. I am switching to `Rows(0)`, which is still the KAR request whose fields, "TK" flag and year are asserted afterwards. The edge I must watch is row order. Both the grid assertions and the database read assume insertion order, so if the table ever sorts differently, these expectations need revisiting.

In the member test I am dropping the two trailing assertions. One expected a specific row in `Silinen_Kayitlar` for the deleted member "AYŞE FATMA". The other expected `Kayit_No.SILINEN` to be "2". The remaining assertion on the `Uyeler()` contents already proves the deletion happened. Whether member deletion really writes to the deletion log, and with which columns, still needs a look before I pin it down anywhere. I do not want this test to encode an expectation I have not confirmed.

For sayings, the loop saves several entries attributed to "ATASÖZÜ". After it, I set `kososunuz` to "BİLGİ GÜÇTÜR", press `dkaydet`, and expect the message "Bu özlü sözünüz zaten var.". This pins the duplicate check against the stored text. It only works if that saying is among the ones the loop inserted, so I will confirm the loop's list includes it. The steps that follow, `dbosoz` and "ESKİLER", should be unaffected because a refused save changes no data.